When a record keyed by company, origin branch, destination branch, date and sequence is looked up, a row whose destination branch differs from the requested one can still count as found. The wanted outcome is that a record is found only when all five key parts match.

The lookup runs cursor T001N9 with five parameters: A25CMEmpCod, A1106CETrs2FilO, A690CETrs2FilD, A687CETrs1Dta and A688CETrs2Seq. It then decides whether a record was found. That check confirms the status is not 101 and compares the returned origin branch, sequence, company and date against the current values. It never compares the destination branch. So if the cursor hands back a row whose T001N9_A690CETrs2FilD differs from A690CETrs2FilD, which is probably possible if it positions on the nearest key rather than an exact one, the code still sets RcdFound53 to 1 and calls ZM1N53. The user is then editing or seeing the wrong transfer record.

The fix is to add the missing A690CETrs2FilD equality to the same chain of conditions, placed with the other key comparisons. I keep the existing structure and do not rewrite the cursor. Other cursors in the program that compare keys this way are worth a look for the same omission. A test should pin this down with two rows that share company, origin, date and sequence but differ in destination branch. Looking up one of them must load that exact row, and looking up a destination that does not exist must leave RcdFound53 unset.